When a quotation is closed, the ranking screen shows which supplier is cheapest, but there is no way to turn that supplier's quote into a purchase order. The buyer has to open a blank order and retype the items and prices. The link back to the quotation and the original request is then lost.

I want an "Ordem de Compra" action on the ranking screen. It should open a new purchase order already filled with the focused supplier's quoted items, prices and request links. Once saved, the order belongs to the quotation and flows through goods receipt as usual.

Today frmCadCotacaoRank only loads two grids, the supplier ranking from EstCotacaoBo.GetAllByRank and the price map from GetMapa, and offers a single Fechar button. The quotation data is all there, including each supplier's IDCOTACAOFORN on the ranking rows. Nothing lets the buyer act on it, so an order has to be made by hand and carries no IDCOTACAO or IDSOLICITAITEM. The goods-receipt test mirrors this: it inserts an EstCompra and an EstCompraItem directly, with quantity 4 and unit price 60, and never touches the purchasing chain that should produce them.

My plan is to add a "Ordem de Compra" button beside Fechar. It opens frmCadOrdCompra2 as a dialog with CodCompra = 0 and IdCotacaoForn taken from the focused ranking row. If no row is focused (FocusedRowHandle below zero), the handler simply returns. The dialog is disposed after it closes. I am choosing to reuse the existing order form rather than have a business method write the order straight from the quote. The buyer still gets to review quantities, prices and terms before anything is saved, and numbering and validation stay in one place. For that to work, frmCadOrdCompra2 probably needs to accept IdCotacaoForn and, for a new order, fill its grid from the supplier's EstCotacaoPreco rows. It also has to store the quotation on the EstCompra and each request item on its EstCompraItem. That part of the order form still needs a close look before I rely on it.

I am leaving the button enabled when the ranking is opened with EmConsulta. Read-only mode only governs editing the quotation's grids, and issuing an order from a finished quotation is exactly the consultation case. Because of this, the test opens the ranking with EmConsulta = true.

Rather than add a separate test, I will rework GoodsReceiptOfAPurchaseOrderClosesIt so the order comes from the real chain. The setup is a request (EstSolicita with one EstSolicitaItem of 4 units) and a quotation for it. The quotation has one product linked to that request item, one supplier, and a price of 60. The test opens the ranking, clicks the new button, and inside the dialog reads the first row's Descricao from gridControl1 before clicking Gravar. After that, exactly one EstCompra should exist for the quotation, with CODCOMPRA 1 and the supplier's IDFORN.

The rest of the flow stays as it is: Importar OC in frmReceb2 and release through frmLiberaReceb. The final assertion on the order item gains a third value. Besides situation "F" and 4 received, the item's IDSOLICITAITEM must equal the request item's. That proves the link made at order time survives into receipt. The existing checks that the note lists order number 1 and that Importar OC afterwards reports "Ordem de Compra não encontrada" still apply.

One point to watch is that the test loads the order with a fresh WeldaraEntities context. It must not hold the EstCompra variable from the seeding helper, because the form now creates it. Later checks use oc.IDCOMPRA through EstCompraItemBo.GetAllByCompra, so that id has to come from the saved record.